Editing a code review with `cm codereview -e` (alias `cr`) misbehaves in two ways. If the review has no assignee and I pass only `--status`, nothing is saved and the new status is silently dropped. If I edit a review without passing `--status`, for example to set only `--assignee`, the status resets to the default "Under review" instead of keeping its current value. An edit should change only what I ask for and keep everything else. Without that, users lose review state and cannot trust the command.

In the edit path, after the review is looked up by id, `newStatus` starts as `(CodeReviewStatus)DEFAULT_STATUS` rather than the review's own status. Any edit without `--status` therefore writes back "Under review". Then, if `newAssignee` is still null after the optional `--assignee` parsing, the method returns early before `AddOrUpdateAssignee` runs. A status-only edit of an unassigned review never reaches the store. The comments in the code describe both behaviours as intentional, but neither makes sense to a user.

The fix is to seed `newStatus` from `reviewInfo.Status`, the same way `newAssignee` is already seeded from `reviewInfo.Assignee`, and to drop the null-assignee early return so `AddOrUpdateAssignee` is always called. That means it can now receive a null assignee. I'm relying on it accepting null and storing the review as unassigned. That still needs a check in `CodeReviewCmdImpl`, and possibly in the server-side update.

The test should create one review on `br:/main` and one on `cs:0` created with `--status=Reviewed`. It sets only the status on the first, which has no assignee, and only the assignee on the second, addressing it by guid. Then `find review` should show the first as ReworkRequired with an empty assignee and the second as still Reviewed with assignee alice. The test also covers the unknown-status error on create, deleting two ids at once, and the "does not exist" error when editing a deleted review. I need a small helper to configure the client, make a repository and create a workspace.